The task engine starts without any of the connectors' test data, so scans it runs always hit the real Active Directory, Microsoft 365, file system and local accounts. It should honour the test-data command-line options (for example --testActiveDirectoryData), so that scans can be run against canned data without real systems.

Right now the task engine's static Main builds a Program and calls program.Main(null, null). No service-configuration callback is passed, so nothing in the scan pipeline can be replaced. The suite service, by contrast, passes a callback that calls LoadActiveDirectoryTestData, LoadFileSystemTestData, LoadLocalAccountsTestData and LoadMicrosoft365TestData. The scans actually run in the task engine, so that is where the substitution belongs. I move the callback here, import welvanix.suite.core.extensions for the loaders, and have the suite service simply call new Program().Main().

Order matters. The file-system loader probably swaps the real file system for InMemoryFileSystemService. The AD and Microsoft 365 loaders read their data files from disk, so they have to run first, and file-system test data goes third. The in-memory service now also acts as an IFileWatcher. Joined paths are normalised to backslashes under Mono. A test should start the engine with each test-data option and check that the in-memory replacement services are the ones resolved. It should also check that the AD and Microsoft 365 files are still read from the real disk when file-system test data is present.